Our LRU caches (VIJ here, LIU elsewhere) each keep key order in their own private queue type. These types use terse, overloaded member names: on VIJ's queue, V means "remove this key", "the oldest key" and "requeue the oldest" depending on how it is called. That makes eviction logic hard to read and review, and the two caches can drift apart. Both caches should keep their key order in one shared, clearly named queue from the common Pelvedor library. Eviction, read-refresh, clear and requeue behaviour must stay exactly as it is today.

Today VIJ keeps a Dictionary of items and records usage order in keyOrder, a JQJ<TKey>. Every access goes through cryptic members. V(key) removes a key, G(key) appends it, the V property yields the oldest key, G() drops the oldest, V() requeues the oldest, and ajh() clears. The indexer getter removes and re-adds the key on each read, so reads count as use. The setter does the same and then evicts once when items.Count exceeds capacity. Remove, the ICollection Remove and Clear keep keyOrder in step with the dictionary. LIU does the same with its own GXU<TKey> and another set of one-letter names (R, I, aji).

The problem is not a wrong result I can point to. It is that the same concept is written twice with unreadable, overloaded names, and the overloads hide intent. In VIJ, keyOrder.V can be the removal call or the oldest-key property, and only the call syntax tells them apart. I want both caches to use one queue type from the shared Pelvedor library, with members that say what they do: Remove, Add, Oldest, RemoveOldest, RequeueOldest, Clear and Count. I could rename the members of the private queues in place. That still leaves two copies to maintain, and the handler interfaces (QNI, PRL, YYA) are already moving to Pelvedor.ICommandHandler. Depending on the shared library for the queue fits that direction.

The mapping has to be exact, or eviction order changes silently. I map V(key) to Remove, G(key) to Add, the V property to Oldest, G() to RemoveOldest, V() to RequeueOldest and ajh() to Clear. The setter's eviction keeps the same two-step sequence, first Remove(Oldest) and then RemoveOldest, so I leave that untouched here. How that sequence interacts with Remove already taking the key out of the queue is probably worth a separate look. The one real semantic change is in Z(count). It used to stop when keyOrder.V == null. For a value-type TKey that comparison is never true, so the loop relied on the count alone. Checking keyOrder.Count == 0 instead stops correctly for any key type. LIU's D(count) gets the same treatment with Count > 0. I also update the doc comments that mention keyOrder.V, so they refer to Oldest.

Beyond these two caches, any other consumer of JQJ or GXU probably needs a look, and the old types may become removable. The project also has to reference the Pelvedor collections namespace.

A test should fill a cache past capacity and check that the least recently used key is the one evicted. It should also check that a read through the indexer saves a key from eviction, and that Clear empties both the items and the order. It should check that Z and D stop early on an empty cache, including with value-type keys, and that RequeueOldest changes which key the oldest-key property reports.